Several source files across the workflow, medical records and related projects carry `using` directives for namespaces they no longer reference. This adds warning noise and hides real dependencies. The unused imports should be cleaned out without changing any behaviour, so each file lists only what it actually uses.

This file, which works with WAM actions around assigning first approvers, imports `Meldanix.Workflow.Core.Extensions` and `Meldanix.Workflow.WorkItems` along with the other workflow, WAM, provider and suspended-task namespaces. As far as I can tell, nothing in the body resolves against those two namespaces any more, probably because of earlier refactoring that moved the relevant types or extension methods elsewhere. The leftover directives do no harm at runtime, but they mislead readers about dependencies and keep IDE and analyzer "unnecessary using" warnings alive. I'm dropping just those two and leaving the rest in place, since the others still appear to supply types the file uses.

The one real risk is extension methods. A namespace can look unused and still supply an extension call, so I need to confirm the file still compiles without `Meldanix.Workflow.Core.Extensions`. The same cleanup applies to the other files in this sweep. No new test is needed: a clean build, with existing tests passing unchanged, is what pins this down.